The converter form's "convert to" menu and its parts have names that don't say what they are. The menu is called removeButton, its video and audio submenus are PendingFlag and ReadyFlag, the format combo box is outputPathBox, and the image list is an untyped sizeLabel. The code and tests are hard to read and easy to misuse. Rename these fields to match their roles, and keep behaviour exactly as it is.

Today the form builds the "convert to" menu by adding two items to removeButton's drop-down, PendingFlag and ReadyFlag. It fills one with the ExtensionsPrimary (video) list and the other with AudioFilter. It also copies each video format into outputPathBox, the combo box beside Start. The icons come from sizeLabel, which is declared as Object and cast to ImageList at the point of use. OnConvertMenuOpening toggles the two "flags" based on the selected files. None of those names describes the field, and the cast hides the real type. I'll rename them to convertMenuItem, videoFormatsMenuItem, audioFormatsMenuItem, formatBox and fileImages. I'll type fileImages as ImageList so the cast goes away. The designer setup, the menu-building loop, the opening handler and its comment all change with it.

The tests look controls up by field name through Ui.Get, so they must switch to the new names or they will stop finding anything. They should still pin down that the convert menu's first two drop-down items are the video and then the audio submenu, in that order. The enabling test keeps its current behaviour. A file with no extension matches both hidden lists, and video wins because it is checked first. A rename must not change that outcome.